Test method names across the test project begin with labels like J1_ through J14_. These numbers mean nothing to someone reading a test report or the code, and some are shared, such as three tests all called J14_. The tests should be named by the behaviour they check alone, so the names read cleanly and stay stable when tests are added or reordered.

In this test class, the four [Fact] methods are named J1_ to J4_, followed by a sentence describing the behaviour. Examples are J1_CodesInTheFileGiveOneRowEachInThatOrder and J4_LeftDragMovesTheWindowAndDoubleClickClosesIt. The sibling test classes use the same scheme from J5_ up to J14_. The numbering skips some values and repeats others, since J14_ appears three times in the helper tests. The descriptive part already says what each test covers, so the prefix only adds noise. I am removing the prefix and leaving the rest of each name as it is. I am not renaming further or regrouping the tests.

Nothing in the test bodies changes. The Open, RunMain and Messages calls, the StubServer use and the form assertions all stay the same. xUnit finds [Fact] methods by attribute, not by name, so discovery is unaffected. Dropping the prefix must not produce two methods with the same name in one class. I still need to check whether anything else refers to the old names, such as a test filter, a script or a list in the docs. The same renaming is needed in the novel reader, page gatherer and helper test classes so the whole project follows one convention. No new test is required, because the behaviour under test does not change.